When an ImageNumberFont is filled from the right and trimHead is on, leading zeros are not hidden. Blank slots on the left get hidden instead, and the zero digits stay visible. Numbers shown right-aligned should lose their leading zeros the same way left-filled ones do, always keeping the last digit.

Today the trimHead loop walks _text and calls SetActive(false) on elements[i] for each leading '0', stopping at the first non-zero character or at the last character. That only works when text index i maps to slot i. With fillinfoFromRight the digits sit at the right end of elementImages, so elements[i] points at a slot that is probably unused. The real leading-zero slots stay lit. Going by the existing comment's "000" example, that example would still show every zero.

The fix is to shift the index by the number of unused slots, which is elementImages.Length minus elementImageTargetSprites.Count when filling from the right and 0 otherwise. I'm computing an offset rather than rewriting the loop to walk elements backwards, because the loop's meaning (scan the text from its head) stays the same for both fill directions. It assumes elementImageTargetSprites.Count equals the displayed length of _text, and that is worth a look. A test should check right-filled "007" in wider slots and "000", and confirm left-filled behaviour is unchanged.